The camera preview view claims to show processed frames, but it never draws anything. When it is asked to show them, it still copies every processed frame into a retained image and requests a redraw, and it keeps a display rotation that nothing uses. This costs a copy per frame and extra locking, and it makes the class documentation and constructor parameter misleading. The view should only raise its events, its documentation should say it draws nothing, and callers that pass the show flag or set a rotation must keep compiling.

Today ProcessedCameraPreview takes a preview frame every FrameInterval and hands the NV21 data and a BGR result buffer to the ImagePreview handlers on a worker thread. If _showProcessedFrame was set in the constructor and the view is not disposed, it then locks _frameLock, lazily creates _shownFrame, copies result.Mat into it and calls PostInvalidate. The only way out for that copy is the ProcessedFrame property, which builds a new Bitmap from _shownFrame under the same lock. SetRotation stores its argument in a public Rotation property. Dispose waits on _idle, disposes the two buffer factories and then disposes _shownFrame under the lock.

The view has no drawing override, so the invalidation triggers no drawing of the frame, and Rotation is written but not consumed by the view itself. I still need to confirm across the project that no renderer reads ProcessedFrame or Rotation. If nothing does, the whole display path is dead weight: a full Mat copy every processed frame, a lock on the worker thread, and a Mat held until disposal. It also lives in the same class as the frame-dropping logic, which makes that logic harder to read.

The code invites the opposite fix: add an OnDraw that paints ProcessedFrame, turned by Rotation. I am not doing that. Nothing I know of asks for it, and it would need scaling, rotation and bitmap lifetime handling, because ProcessedFrame hands out a new bitmap on each read. Removal fits the rest of this cleanup, which also narrows unused public surface elsewhere, such as the detector thresholds and the segmentation helper. So I drop _showProcessedFrame, _frameLock, _shownFrame, the ProcessedFrame and Rotation properties, the copy-and-invalidate block and its disposal. The class summary should say the view draws nothing.

Some things have to stay as they are. The constructor keeps its showProcessedFrame parameter so existing callers compile, and I document it as unused. SetRotation stays with an empty body, because it is most likely required by ICameraHardwareCallback, and I add a comment explaining why it keeps nothing. The rest of OnPreviewFrame does not change: the interval check, the buffer factories, the ImagePreview invocation and the exception handling. Dispose still waits up to two seconds on _idle before disposing the buffers.

The edge cases I care about are mostly around concurrency and disposal. With _frameLock gone, the worker thread no longer takes any lock after invoking the handlers, so there is nothing left to contend with a UI-thread reader. The _disposed check after the handler call goes away along with the block it guarded. That check only protected the shown-frame copy, and disposal of the buffers is still covered by the _idle wait. Frames that arrive while one is in flight are still dropped, because that logic is untouched.

A test should check four things. ImagePreview is still raised with a gray YUV image and a BGR result buffer that matches the frame's width and height. A second frame inside the interval or during processing does not raise the event. Dispose returns and releases the buffers after a frame has been processed. Constructing the view with the flag set to true and then calling SetRotation has no effect on events and does not throw.